The other slot scheme, used by the AttTemplate files and BagControl, names equipment slots that the equipment slot enum does not have, such as Boots, Amulet, Gloves, TwoHandedWeapon and Offhand1. Those items cannot be mapped to a slot. Every one of those names should resolve to a proper slot value.

The slot enum in Equipment is a set of bit flags that ends at Guard_Misc = 1<<12. The weapon kinds are meant to combine with Weapon_Phy or Weapon so that AND tests find them. The other scheme's names do not exist in it. Many of them describe slots we already have: Boots is Foot, Amulet is Neck, a spear is our pike and a dagger is our sword. The weapon variants (InitiativeWeapon, SubWeapon, the TwoHandedWeapon forms) are just weapon slots. For these I use aliases with the same value instead of new bits. That way the existing fit and AND checks treat them exactly like our own slots. Gloves, Bracelet, Orbs and Offhand1–3 have no equivalent, so each gets its own bit, 1<<13 through 1<<18, above Guard_Misc.

One catch with aliases is that ToString on an aliased value can return either name. Any code that prints a slot name or round-trips it through a string needs checking. Parsing by name is fine. I also need to confirm that the new bits fall outside whatever mask Weapon covers. A test should parse every name from the other scheme and check that Boots equals Foot and SubWeapon equals Weapon. It should also check that the six new bits are distinct and do not overlap any existing member.